Under Mono, the ledger forms behave badly when closed with the Izlaz (exit) button. Forms run their checks in the previous field's Leave handler and skip them when the exit button has focus, but under Mono that button is not yet focused when Leave fires. A date typed into a date field is also not picked up until Validating. Closing a form validates every field, so it raises prompts or fails. Izlaz should close the form cleanly, and typed dates should already be in effect when Leave runs.

Today ExitBtn.OnClick calls base.OnClick and then closes its form. Under Mono, Close runs Validating on every field, so leaving a half-filled form starts lookups and error prompts. Mono also raises Leave on the previous field before the button gets focus, both on a click and on Tab. Forms that guard their Leave handlers with "if (Izlaz.Focused) return;" therefore go on and check the field anyway. DateEdit turns its Text into Value only in OnValidating, so a Leave handler reads the old date.

For focus, I'll shadow Focused on BaseBtn so it also returns true while the button's own Select is running. That way the existing guards in the forms keep working and none of them need to change. Reordering focus events myself would be a worse route. For closing, I'll turn off CausesValidation on every control of the form for the length of the click, then restore it. A modal form is closed by its DialogResult, so only a non-modal form gets an explicit Close. In DateEdit I'll pull the parsing into one helper and call it from OnLeave as well as OnValidating. An unreadable entry still falls back to the previous value.

The tests should cover three things. A Leave handler on a DateEdit must see the newly typed date. A TextBox's Leave must see the exit button as Focused when the button is selected through Select(true, true). PerformClick on ExitBtn must dispose a shown form without raising Validating even once. I should also run a menu-wide check that every Finansije form opens and closes through Izlaz without exceptions.